The steering-wheel-control mode list offers "Siri/Google/Alexa" whenever the OnStar (OE) mode is available, whatever the device reports about aftermarket mode. It should appear only when the device says aftermarket mode is available, so users see only modes the unit can actually use.

In SetupSwcMode_UI I build the list of SWC mode options. Today both the AftermarketMode entry ("Siri/Google/Alexa") and the OeMode entry ("OnStar") are gated on SwcModeStatusOeModeAvailable(). A comment even claims they appear or vanish together. That looks like a copy-paste slip. The aftermarket entry should depend on its own capability, so on a unit with OE mode but no aftermarket mode we list an option it can't use. On a unit with aftermarket but no OE mode we hide one it supports.

The fix is to gate the aftermarket entry on SwcModeStatusAftermarketModeAvailable(), which the device object probably already exposes alongside the OE check; I should confirm that before relying on it. The misleading comment goes too. I won't merge the two checks, because the modes are independent. A test should cover all four availability combinations and check the list holds exactly the matching entries. It should also cover the case where neither mode is available and the list is empty. Whatever code consumes the list probably needs to cope with that.